The default configuration builder still looks up the HD-A model. The ModelID naming now follows the firmware's model codes, and the default needs to come from the JCD4B model's latest item map configuration. Until it does, the default item map and groups come from the wrong controller.

Right now the method picks the entry in ConfigurationsByModelID whose key is ModelID.HDA. From that entry it takes the ConfigurationsByItemMapVersion collection, treats it as a stack, and clones the last configuration. The item-by-group pairs are then built from that clone's GroupsTree roots. The new Connection class reads a FirmwareModelID of type ModelID from the controller's ID packet, so ModelID probably now mirrors firmware codes such as eAppCodeModelIDJCD4B.

The fix is to change the key filter to ModelID.eAppCodeModelIDJCD4B and keep the rest of the stack-based lookup as it is. I'm not choosing the model from a live connection here, because this method has no connection to ask. The First() call throws if no JCD4B entry is registered, so I still need to check that the configuration loading registers one. The comment also still says HD-A, and I should update it to match. A test should check that the returned configuration is a clone of the last JCD4B item map version.